The screen-starting contract, the extensions, the data providers and the DI container all take the concrete `PrivaLor` logger class. Callers should be able to pass any logger that implements the shared Calvora logging interface. This would make substitution and testing easier and keep these layers independent of one concrete logger.

Right now the `Start` method on the screen-starter interface takes a `Calvora.Common.Logging.PrivaLor` parameter named `priviZa`. The host resolves that concrete type from the container, where it is registered through `AddSingleton<PrivaLor>`, and passes it to `Start`. The implementation then hands it to `BrowserWindow`. Extensions' `StartAsync` and providers such as `WeatherDataProvider` and `CytaRexDataProvider` take the same concrete class. The binding to one class is the whole problem: nothing here needs more than the logging calls like `LogCode`.

I'll change the parameter type in the interface's `Start` to `ICalvoraLogger` and rename it to `calvoraLogger`, replacing the unclear name. Changing only the implementation would not work. The interface signature drives every implementer and caller, so it has to change together with the screen starter, `BrowserWindow`, the extension `StartAsync` methods, the provider constructors, and the container registration and resolutions. If those are left out, `GetRequiredService<ICalvoraLogger>` fails at runtime. Callers use null-conditional `?.LogCode`, so null handling stays as it is. A test should resolve `ICalvoraLogger` from the container and check that `Start` receives that same instance.